In the CPU usage chart setup, the line that sets the series colour to the yellow FromArgb(247, 222, 23) ends with a doubled semicolon. That leaves a stray empty statement, which looks like a typo and can draw compiler or analyzer warnings. It should read as one clean statement, with nothing about the chart changing.

The chart setup code for the CPU usage graph assigns cpuChartSeries.Color from FromArgb(247, 222, 23) and then has an extra semicolon. C# parses the second one as an empty statement, so it compiles and runs the same as the rest of the block. It is still noise: it reads like a slip, and tools such as the compiler's possible-mistaken-empty-statement warning or style analyzers may flag it. The fix is to delete the extra semicolon and leave the colour value and every other property alone.

I won't reformat or reorganise the surrounding initialisation, because that would bury a one-character fix in unrelated churn. It is probably worth searching the project for other doubled semicolons to tidy up at the same time. No behaviour changes, so no new test is needed. A clean build and the chart still drawing its yellow line are enough to confirm it.